Network callbacks check the request result against two spellings of the success value: some use `NetworkClient.Result.OK`, others `NetworkClient.Result.SUCCESS`. Every caller should compare against one success member, `Success`, so the build is consistent and the checks read the same everywhere.

Today this controller's two callbacks, for the coin request and for `player/get_notification`, return early unless `ret` equals `NetworkClient.Result.OK`. Otherwise they copy `coin_pay`/`coin_free` or `present`/`dtx` into `GameDataManager`. `JiisikiListManager` also uses `OK`, while `ItemListManager`, `TitleController`, `Tutorial`, `OptionDialogManager`, `PresentBoxManager` and `MapObjectRequester` use `SUCCESS`. The enum is probably being settled on a single `Success` member, so both older spellings have to go. Keeping aliases for `OK` and `SUCCESS` would only prolong the split.

This is a pure rename. Each condition keeps its shape, including the extra `res.err_no` checks in the other managers. The early-return paths do what they did before, so this pass does not touch the comments about the flag staying true. Other callers not covered here still need a search for any leftover `OK` or `SUCCESS`. The main check is that everything compiles. A test should confirm that a successful response still fills the coin and notice fields and that a failed one still returns before touching them.